The method that shows the "加载中" loading mask while an ad loads is named FnCloseAdMask, yet it opens the mask, as its own comment ("打开广告加载遮罩") says. The misleading name makes the reward and forced ad paths look like they hide the mask. It should carry a name that matches what it does.

In the ad switch, case 1 logs "播放激励性广告" and calls LoadRewardAd. Case 2 broadcasts pause with false and calls LoadFullScreenVideoAd. Both then call FnCloseAdMask. That method opens a UIMaskPanel at PopUI level with Content "加载中" and a Delay of 10f, and its summary reads "打开广告加载遮罩". The behaviour is right and only the name is wrong. A reader could think the mask is being dismissed, or add a second "open" helper next to it. I'm renaming it to FnOpenAdMask, which fits the summary. I'm not changing what it does, because the code around it expects the mask to appear while loading.

The method is private, so the only callers should be in this class. The two switch cases are the ones I know of, and I'll search the file for any other reference before renaming. Nothing changes at runtime, so a test only needs to confirm that both ad paths still open the loading mask.